This screen's code is harder to follow than it should be, mainly because some names say the opposite of what they mean. In the method that draws the display-type icon, the texture named "inactive" is the one for the current display type, and it is the only one ever drawn. The "active" one is the other type's icon. There are also leftovers: a using directive that names the file's own namespace, a local for elapsed game time that seems unused, and a capitalised local for the pressing player. Please tidy these so the code reads accurately. Nothing the player sees should change.

The display-type icon code sets two textures in a switch on world.currentDisplayType. For Stats, tempInactiveType gets typeStatsTexture and tempActiveType gets typeWavesTexture. Waves is the mirror case. SelectedType is first set to tempActiveType and then replaced with tempInactiveType before the centred draw, so the "inactive" texture is always the one that appears. That is the confusion: the names suggest the active icon matters when it never shows. I want to rename the pair after what they hold, the current type's icon and the other type's icon, and reword the comment to match. I am not changing the control flow, so the drawn texture stays exactly what it is today for both cases. In the case where neither switch branch matches, the texture still stays null, as the existing comment describes.

The other edits are small. The file already sits inside namespace TowerDefense, so `using TowerDefense;` adds nothing. The PlayerIndex local used as the out argument for the D key and RightShoulder checks is named Player, which reads like a type. I'll rename it after its role, the player who pressed, and update both out arguments, since they share the same variable. The elapsedGameTime local in the update path appears never to be read. Before dropping it I'll check the rest of that method so nothing depends on it. Other files get the same kind of tidy-up in this pass: a string local called Time becomes a descriptive name, and redundant parentheses around creep.IsAircraft and a redundant double cast on Random.Next go away.

Nothing else should need changing, because every rename is local to its method. A test should pin the behaviour that must not move. Pressing D or the right shoulder toggles the display between Stats and Waves, only on the frame the press begins. With the display on Stats the stats texture is drawn, and with it on Waves the waves texture is drawn.